StartupAppsManagerPreview fetches its activation factory by runtime class name alone, while other classes have a known interface IID for their factory. I want it to request its statics factory by that IID as well, so it works the same way as the rest of the projections.

Right now the activation factory accessor in StartupAppsManagerPreview calls WindowsRuntimeActivationFactory.GetActivationFactory with only the string "Windows.ApplicationModel.Preview.StartupAppsManagerPreview". The InterfaceIIDs class in ABI has no entry for IStartupAppsManagerPreviewStatics, so that call site has nothing to pass for the IID. The fix is to add a static readonly Guid to InterfaceIIDs. It follows the pattern of the entries around it: a doc comment saying the IID is derived from the name, and a value built with FromName on "Windows.ApplicationModel.Preview.IStartupAppsManagerPreviewStatics". I then pass it by `in` to the GetActivationFactory overload that takes the IID.

I'm keeping it in the shared table rather than writing a Guid inline in the class, so every IID lives in one place. The naming scheme, with namespace dots turned into underscores, has to match exactly or the reference won't compile. A test should check that the field equals FromName of that interface name, and that activation through the IID overload returns a usable factory.